The event provider classes in the IomTemperatureCompartmentRCW interop code cast the connection point returned by FindConnectionPoint back to IConnectionPoint, even though it is already that type. The redundant cast adds noise and may draw compiler or analyzer warnings. Please clean it up the same way in every event provider, without changing behaviour.

In the connection-point setup of each event provider, we call FindConnectionPoint on the IConnectionPointContainer and get the result through an out parameter. We then assign it to m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. In the other files the alias COMTypes.IConnectionPoint is used. The local tmpConnectionPoint in those files is declared as COMTypes.IConnectionPoint. The out parameter of FindConnectionPoint is already an IConnectionPoint, so the cast does nothing at runtime. It only adds clutter and will likely set off redundant-cast warnings.

The fix is to assign the local straight to m_ConnectionPoint. This file has two places to change: the IControlActionBaseEvents provider and the IControlActionEvents provider. The sibling provider files have the same line, so it needs the same edit in each to keep the generated-style code consistent. In this file I should confirm that the local connectionPoint is declared as IConnectionPoint, since the cast removal only compiles if it is. No behaviour change is expected. The existing event subscription tests should still pass, and a build with warnings treated as errors should come out clean.